Closing the main window with the X leaves the application running in the background, with no visible window. Closing should end the program. Signing out should still close the window and bring the login screen back without exiting, as it does today.

Right now `Window_Closing` is empty, so closing this window only closes it. The process probably stays alive because WPF's shutdown mode keeps it running while some other window, possibly a hidden login, still exists. Sign out also calls `Close()` on this window and then shows a `Login`. So I can't just shut down in `Window_Closing`, or sign out would kill the app too. I'll add a private `isSigningOut` flag. The sign-out handler sets it just before `Close()`, and `Window_Closing` calls `Application.Current.Shutdown()` only when the flag is false.

I'm choosing this over changing the application's shutdown mode. That setting would reach every window and needs more thought about how login works. In the other form, `btnClose_Click` should call `Shutdown()` directly rather than `Close()`, so it behaves the same way. A test should check two things: closing with the X ends the process, and sign out leaves the login window open with the app still running.